The migration that creates the AppFSMMachines26 table under the MSSQL migrations namespace fails or behaves wrongly on SQL Server. Its Guid columns specify a collation that SQL Server does not recognise. The table needs to be created cleanly on SQL Server, and its comment should describe how the columns are actually stored.

Up_192 creates AppFSMMachines26 with Id and BucketId as Guid columns of type char(36). Both carry the collation "ascii_general_ci". That is a MySQL/MariaDB collation name, but this code sits in the dbAppData.MSSQL migrations namespace. SQL Server probably rejects the name when the CREATE TABLE runs, or at least has no such collation. The comment above also claims that case-insensitivity comes from ascii_general_ci, which is not true on this provider.

One option is to swap in a SQL Server case-insensitive collation such as a Latin1_General_CI variant. Another is to change the type to uniqueidentifier. I'm choosing the smallest fix: drop the explicit collation from both columns so they use the database default, and reword the comment to match. Keeping char(36) avoids changing the storage shape that the model snapshot and other code probably expect, though the snapshot still needs a check for a leftover collation annotation. Case-sensitivity then depends on the database default collation. A test should apply this migration against SQL Server and check that the table is created and both columns are char(36) with the default collation.